When vibration is switched on in the settings, stopping the player or hitting an enemy only writes a line to the log instead of vibrating the phone. On a device the setting does nothing. It should make the handset vibrate when the setting is on, and stay silent when it is off.

Right now `CommonHelper.VibrateDevice` returns early when `Data_Game.instance` is null or `VibrateOn` is 0. Otherwise it only does `Debug.Log("VibrateDevice: type=" + type)`, a placeholder for a build with no phone. I want it to call `Handheld.Vibrate()` instead. The `type` argument (0 for stopping, 2 for an enemy hit) has no use once the log line goes, so every call gives the same vibration. I am also dropping the null guard on `Data_Game.instance`, and the one on `parent` in `FindObject`. Those only existed for that no-phone setup. Whether every caller reaches them with an instance and a parent set still needs a look.

The settings test in `PageTests` now catches the vibration by redirecting `Console.Out` and searching for "VibrateDevice". That check must change. It should read `Handheld.vibrations` before starting the level and swiping right. When the setting is on, the count should go up once the player stops. When it is off, the count should stay the same.